The ACRE mobile credentials we fetch from the ACRE cloud come back without their creation time, so the credentials endpoint returns no "Created_at" value. We want every returned credential to carry its creation time, because clients need to know when each credential was issued.

Right now the test confirms a phone number, fetches /api/v2/acremobile/credentials, and checks only that an entry with the same uuid and credential value as the confirmed one is present. Nothing checks the creation timestamp, and I suspect it is lost when Flurl deserializes the ACRE cloud responses. Flurl uses System.Text.Json by default, which probably ignores the Newtonsoft-style attributes on the ACRE data objects, so fields whose JSON names differ from the property names stay empty. Rather than adding System.Text.Json attributes to each model, I'll set Flurl's default serializer to NewtonsoftJsonSerializer in service registration. The data objects already name their fields the Newtonsoft way, so this covers them all at once.

The other ACRE calls may also change behaviour under the new serializer, and I'll need to look at them. In the test I'll extend the predicate so the matching entry also has a non-null "Created_at", keeping the uuid and credential checks.